In this WinForms file, the pattern-match variable for the Win32Window parent is called `t` in the handle setter, the SetParent overloads, and a related method. The name says nothing when reading the code. Give it a descriptive name so the code is easier to follow, with no change in behavior.

Three places in this file do the same thing. They check whether `parentWindow` is a `Win32Window`, bind it to `t`, and then either assign `Handle` or call `SetWindowHandle(parent)`. The single letter gives no hint that it stands for the parent window's Win32 wrapper. That wrapper matters here because, as the setter's comment says, the handle can only be changed while the parent is a Win32Window. I'm renaming it to `win32Parent` in all three spots so they read the same way. I'm not reworking the type checks or folding the shared logic into a helper, since that would go beyond a readability fix.

This is a pure rename of a local inside each `if` scope. There is no behavior change: the null check on `parent` and the non-Win32Window case still do nothing. It is a naming cleanup in the same spirit as renaming `xx` to `ex` in the path checker's catch block. Existing tests should pass unchanged, and no new test is needed beyond confirming it compiles.